When a file is attached to a letter in this page's editor, the new entry in the attachment list does not point at the stored attachment record. Until the page reloads, later actions on that entry cannot reliably find the file. Each listed attachment should identify its saved record straight away.

In the attach handler, the code inserts the `attachment` and reloads `output.OutAttachedFiles` for the letter's TYPE_CODE, TYPE_DATE and TYPE_TIME on the same connection and transaction. It then logs the change through `SetSharhErja_Output` and commits. The `lstAttach` item for the file is probably added before the insert, before any database key exists, so its Value is not the record's FileOutputAttachID. Anything that later reads that Value to open, remove or send the attachment would look up the wrong id, or none.

I will set the last item's Value right after the reload, using `Compute("MAX(FileOutputAttachID)", "")` on `dtOutAttachedFiles`. `Insert` probably does not hand back the new key, and the reloaded table already holds the new row inside the transaction. Because the table is scoped to this letter, other letters' attachments cannot affect the maximum. This relies on two things I should still confirm: ids increase with each insert, and the new item is always the last one in `lstAttach`. A test should attach a file and then act on it in the same session, for example by sending the letter with its attachment, and check that the right file is used.